The Timestream props' `Tags` property, and the same property across other generated service bindings (EC2, DLM, DMS, SSM, the IoT families), is typed against `Amazon.CDK.Lib.ICfnTag`. The shared tag interface should be referenced as `Amazon.CDK.ICfnTag`. That keeps tag arrays consistent and usable across modules.

Right now the Timestream `Tags` getter is declared as `Amazon.CDK.Lib.ICfnTag[]?`. It reads its value through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`. The jsii metadata in the `JsiiProperty` attribute points at `bellatia-cdk-lib.CfnTag`, so only the C# type name is wrong. The metadata string stays as it is. The tag interface is meant to be `Amazon.CDK.ICfnTag`, so the fix is to use that fully qualified name in both the property type and the generic argument. Adding a using alias in this one file would not work, because the same wrong name appears in many other bindings.

The other files differ a little from each other. Some use the nullable array and a parameterless getter, and others pass `"Tags"`, some of them with a null-forgiving operator. I'll keep each file's form and nullability and change only the type name. The comment that null means no tags, as opposed to an empty list, still holds. I should probably search the project for any leftover `Amazon.CDK.Lib.ICfnTag` references. A test should check that a props object with a tag array returns it typed as `Amazon.CDK.ICfnTag[]`, and that Timestream returns null when no tags are set.